The demo opens at whatever default back-buffer size the game gets, so the centred window manager dialog, the main "FlexNA Demo" window and the stage with the two balls end up crowded and overlapping. The demo should start in a larger windowed mode and lay these elements out so each is clearly visible without covering the others.

Today Initialize never sets a display mode. It creates the Screen, shows a FlexWindowManagerDialog (which centres itself), opens a 400 by 260 main window at (20, 20), and places a 300 by 100 Stage at (440, 200). On a small default back buffer the centred dialog collides with both the main window and the stage. The cleanest fix is to pick a known size up front with the existing SetDisplayMode call and the Windowed_1280x720 preset, before the Screen is built, so the layout below can rely on fixed coordinates. A short comment will explain why that size was chosen.

With 1280x720 fixed, I'll narrow the main window to 360 wide so it stays in the left margin. I'll move the stage to (700, 40), up and to the right, clear of the centre where the dialog sits. I still need to check the dialog's real size and the rest of the window setup, which I'm not changing. No automated test really applies. A quick manual launch should confirm that the three elements don't overlap at 1280x720.